The XML annotation tests no longer build. They still use old enum member names for attribute value types and relationship cardinality. These include `AttrValueType.Boolean`, `AttrValueType.Date`, `AttrValueType.Int` and `Cardinality.zero_to_many`, and none of them match the current public enums. The repository API now uses `Bool`, `DateTime`, `Integer` and `C0_n`. Other test suites in the solution have drifted the same way. The test projects need to compile against the current enum names again, while keeping each test's meaning: the same attribute kinds, the same "zero to many" cardinality, and the same assertions.

This test file sets up a small model in several places: a package, an object type, attribute types covering each value kind, and a relationship type with an attribute definition. The setup calls `CreateAttrType` with `AttrValueType.Boolean`, `AttrValueType.Date` and `AttrValueType.Int`. It also calls `CreateRelType` with `Cardinality.zero_to_many` for both ends. The current enums name these members `Bool`, `DateTime`, `Integer` and `C0_n`, so the file fails to compile. Because of that, none of the annotation tests in it can run.

The cause is naming drift, not a change in behaviour. Sibling test files show the same problem under other spellings. One annotation file uses `Cardinality.ZeroOrMany`, an Xpm test uses `Cardinality.ManyToMany` and `AttrValueType.NumericInteger`, and a database utils test uses `AttrValueType.Int32` and `Cardinality.number`. All of them are converging on the same current names. So the fix is to use the enum members that exist now. I should not add aliases to the enums. Aliases would keep several spellings alive and hide which one is canonical.

I need to map each old name by meaning. `Boolean` becomes `Bool` and `Int` becomes `Integer`. `Date` becomes `DateTime`, since the variable is `pATD` and the sibling annotation file already uses `AttrValueType.DateTime` for its "ATD" type. `zero_to_many` becomes `C0_n`, which I read as zero to n. The sibling files use `C0_n` for the same "P.RT1" relationship type, so that mapping matches theirs. `Enum`, `Real` and `String` already match and stay as they are. One edge case: I should check that no assertion in this file compares serialized XML containing a value-type name such as "Date" or "Boolean". If the enum name affects output text, expected strings would need checking as well. As far as I can tell, the value type only drives storage and conversion, so the annotation values should round-trip the same. I'll still confirm that while editing.

In this file, the same block of six `CreateAttrType` calls appears in three test methods. The comment in two of them says the attribute types are "actually irrelevant here". I'll update all three copies the same way. Two of them have no cardinality, and only the first method creates a relationship type. I could pull the duplicated setup into a helper. That would be a separate refactor, though, and I want this change to be purely mechanical.

Other test files need the same treatment: the other annotation test, the Xpm fixture setup, and the database utils and implementation tests. The implementation tests also use other stale names. `RepositoryMode.FasterSaveDangerous` becomes `Runtime` and `Normal` becomes `Design`. `AttrStorageType.Blob` becomes `Bulk`. `RelDirection.From` becomes `Forward`. Comments there that still say "Blob" or "From" may deserve a look later, but the code identifiers come first. I'll grep the remaining test projects for any other old member names so the whole solution builds.

No new test is needed, because this is about compiling, not about new behaviour. The existing annotation tests are what check the result. They should build and pass unchanged, with each attribute kind (bool, datetime, enum, integer, real, string) still set up and round-tripped through XML. The relationship attribute `RA1` on `RT1` should still work with zero-to-many on both ends. If any assertion starts failing after the rename, that means my mapping of one of the old names is wrong, and I'll go back and fix the mapping instead of the assertion.